The online PLC data operation dialog (read from and write to the PLC) cannot be used on the R08SFCPU project this code sets up. The dialog expects the project to have a place where online operation dialogs keep their settings, and it expects device settings under the CPU parameter folder from which the CPU parameter blocks are built; the project has neither. It also has a system parameter folder that gives the user nothing. The dialog should open on this project and list its data, so that the online operations can be tried against it.

The project setup makes a CPU parameter folder holding the own CPU info and the memory card parameter. Next to it sits a system parameter folder, then options, the FB/FUN folder, the unit FB library and the structure folder. There is no functions folder, which is where the online operation dialogs store their settings, such as per-kind program data and device memory data. The CPU folder has no device settings either, and the PLC format controller makes the CPU parameter blocks from those. So the data operation dialog has nothing to read. I add a ParameterInfo element named "DeviceSettings" under the CPU folder and a FunctionsFolder element named "Functions" at project level, placed after FB/FUN.

I also drop the system parameter folder. The system parameter dialog finds the CPU under the unit folder and through the engine's pages. This project deliberately has no unit folder, because that type number is also the rotary cutter profile's and the profile data list would misread it. So the dialog shows nothing whether or not its folder exists. I'll say so in the comment rather than keep an element that does no work. Whether anything else looks up ParameterSystemFolder by type still needs a check.

The folder alone doesn't get the dialog working. On a fresh project the stored getters for program data and device memory data return null, and the dialog reads their items at once, so they should return empty lists instead. The program file has to expose compile and usage values the way CompilableData does, because the dialog reads its compiled flag. Under Mono, the check box column must use Flat rather than Popup, and the detail button cell must set its Value before UseColumnTextForButtonValue. A test should build the project and check three things: a Functions folder exists at project level, DeviceSettings sits under the CPU folder, and there is no system parameter folder. It should also check that the data getters return empty, non-null lists when nothing is stored.